The authentication switch that registers the account mediators uses case names (MIPUMIPHP, MOBILEAUTH) that do not match the names used for the same methods in other files. Those names probably no longer exist, so the code should not build. The cases need to use the shared names, and each method must still register the same mediators. Several mediators also listen under notification names written as loose literals, and these should be defined in one place with values that exactly match what the senders send.

Right now the switch on Definitions.instance.annoAuthMethod has a case for AuthenticationMethod.MIPUMIPHP, which registers MeltalorPhpAccountMediator. It has a case for MOBILEAUTH, which registers MobileAuthAccountMediator together with MobileAuthMaintenanceMeditor. Other code names the same values differently: MIPUMI_PHP, MOBILE_AUTH, and in Main even AUTHENTICATE_VIA_MAS. Those places are moving to USE_ACCOUNT and USE_MOBILE_AUTH, so this switch has to move with them. Only the case labels change. The mediators each branch registers, and the comment saying mobile auth needs two mediators, stay exactly as they are. I should still check the enum definition itself and look for any other references to the old names.

In the same constants region, next to GOODS_CHANGED and HARBOUR_SLOT_UPDATED, I'm adding the notification names that several mediators listen under. Examples are AnnoGetZone, IslandSwitched, ISLAND_LOADED, SHIP_HILIGHT and HIGHLIGHT_RESTART. I'm not normalising their casing. Senders dispatch these exact strings, so "AnnoGetZone" and "ISLAND_LOADED" keep their current spelling even though it is inconsistent. A neater value would quietly break delivery, because mediators would listen under a name nobody sends. The same rule holds for the other new name classes, where ISLAND_SWITCHED and HIGHLIGHT_RESTART already appear with identical values. A test should check that each constant equals the literal its sender uses. It should also check that each auth method still registers its expected mediators.